The inventory value objects are too thin for the inventory screens and reports. A ledger row only carries the store, item name and bill identifiers, so the ledger view cannot show dates, warehouses, customers, in and out quantities, prices, amounts, running sums, reasons, notes or item details. There is also no object for the value of an item's stock at a store on a date. These classes also cannot be extended from elsewhere in the project. I want complete ledger rows, a stock-value object, and inventory classes that can be extended the way the item and sale objects are being extended.

Right now `InventoryLedger` holds only `Store_CODE`, `ItemName`, `BillNumber`, `BillType`, `BillNO` and `RowState`. A ledger screen needs much more per row: the transaction date and number, warehouse and its name, barcode, the opening quantity, in and out quantities with prices, amounts and adjustments, the matching per-period sums, the resulting stock, customer code and name, reason, note, standard, item type, unit, serial flag, the three descriptions, a formatted date, year-month and registration date. Without these fields the data layer has nowhere to put those columns. There is also no class for stock value. I plan a small one holding store, date, item code, quantity and amount plus `RowState`.

For the new fields I follow the convention of this file. Every value except `ExpiryAddReceiving` is a `string` that defaults to `string.Empty`, even numeric ones. Only `RowState` uses the `E_RowState` enum. Some of the sibling objects are moving certain fields to `bool`, `int` or enums, but I see no reason to type the ledger numbers differently from the other inventory strings. It is also simpler for whatever fills these objects by column name. Names must match the incoming column names exactly. `BeforQtySum` looks misspelled, and I don't know why it is written that way. I keep the name because a binder that maps by name would quietly miss a corrected spelling.

I make `InventoryTrans`, `InventoryTransDetail`, `InventoryLedger`, `InventoryOptimalLevel` and the new class `partial`. The item and sale objects are getting the same treatment, so other files can add members without editing this one. Every declaration of a partial type has to carry the modifier. So I need to check that no other file already declares one of these names in `Retail.Object` without `partial`, because that would now fail to compile. The base `IHideField` is declared on the first part of `InventoryTrans`, and any other parts should not contradict it.

I also move a few existing properties. `BillSection` goes after `StoreName`, `IOType` after `DESC3`, and `PublicItem` to the top of `InventoryOptimalLevel`. This does not change C# behaviour, and a `[Serializable]` binary round trip matches fields by name. However, any serializer or grid that relies on declaration order would change its output order. I still need to check whether anything exports these objects to XML, or auto-generates columns, where order is visible to users.

The edge cases are few, because these are plain property bags. Every new string must start empty, not null, so callers that concatenate or parse them keep working. `RowState` starts at the enum's default value. The detail list on `InventoryTrans` is still initialised. Code that builds ledger rows by hand will simply leave the new fields empty. Code that fills objects from query results will start filling them once the query returns those columns. The queries and mappers behind the ledger and stock-value screens probably need updating in step, and that still needs a look.

A test should check three things. First, a freshly built `InventoryLedger` and stock-value object have every string property equal to `string.Empty` and `RowState` at its default. Second, an instance survives a serialization round trip with all values intact. Third, the name-based mapper the project uses fills each new ledger property from a column of the same name, including the oddly spelled one. A compile-level check that the partial declarations build together with any extension files is implicit in the build itself.